The context menu for binary (file) cells in the table grid, and the quick-look window it opens, do not build, so none of it can be used. Right-clicking a binary cell should offer Quick look, Save as, Add a file, Edit hex, NULL and DEFAULT. Each item should be enabled only when it makes sense for that cell's value and editability. The quick-look window should open just below the cell's bottom-left corner. Users need this to inspect, export, replace or hex-edit blob values without leaving the grid.

The binary cell menu in TableContentV4 passes its enabled state to the `Item` and `ItemWithHeader` helpers as a named argument called `enable:`. The helpers probably name that parameter `enabled`, which I still need to confirm against their signatures. If so, every one of these calls fails to compile. The quick-look positioning calls `GetActualFromPointInScreen` as an extension on the point returned by `PointToScreen`. That conversion is probably a plain static on `ScreenUtils` and not an extension method, so it fails in the same way. The window and mode enum this code relies on are also missing, so I am adding them alongside.

I could rename the helper parameter or add an extension wrapper for the screen conversion. Both would touch shared code that other menus likely already call with `enabled:` and the static form. Fixing the call sites here keeps the change local and matches how the rest of the grid probably uses these utilities. The enabling rules stay exactly as written. Quick look and Save as need `hasValue`. Add a file, NULL and DEFAULT need `canEdit`. Edit hex needs `hasValue || canEdit`, so an empty editable cell can still be hex-edited from scratch. The position still comes from `NativeHost.CellBottomLeftDip` passed through `PointToScreen`, then converted to actual screen coordinates before `ShowAt`. Only the call form changes, not the argument order.

A test should check the enabled state of each menu item across three cases: empty and read-only, valued and read-only, and empty and editable. It should also check that the quick-look window's requested location equals the converted bottom-left of the target cell. Tests for the new window should cover two behaviours: preview falls back to hex when the bytes are not an image, and Save appears only in hex mode when the cell is editable.